The user-defined element definition in App.Tokens does not report which element class and which run-space class it produces. Code that asks a definition for these types therefore gets nothing useful for user elements. It should report UserElement and UserRunSpace. Separately, the ElementScope reference in CreateInstance needs to resolve without ambiguity.

Right now this definition class implements CreateInstance, which builds a UserElement with public scope, alongside NameToFunctionHashmap. It has no ElementType or RunSpaceType override, so anything that reads those properties gets the base behaviour. That is probably a base default, or the class does not satisfy an abstract contract at all. I'll override both as read-only getters that return typeof(UserElement) and typeof(UserRunSpace). These are fixed facts about this definition, so constant getters are enough. Nothing here needs caching or configuration. I should confirm that UserRunSpace exists and is the run-space this element actually uses at runtime. If the types don't match, the run-space would be built with the wrong type.

While I'm here, I'll change the unqualified DorvetecEnums.ElementScope.Public to Dorvetec.DorvetecEnums.ElementScope.Public. That makes the reference resolve unambiguously from the App.Tokens namespace and keeps the same scope value. A test should check that ElementType and RunSpaceType return these exact types, and that CreateInstance still produces a publicly scoped UserElement with the given name.